The object browser test in the query analyzer only runs against PostgreSQL. It checks that the tree goes from databases down to a table's columns and that Refresh picks up a newly created table. MySQL connections use the same object browser but have no coverage for this path. The test should run against both servers, with the same checks, so regressions on MySQL are caught too.

Right now ObjectBrowserGoesFromDatabasesToColumnsAndRefreshes is a plain Fact hard-wired to TestSettings.PgCs. It drops and recreates qa_cols with a single batched statement, then opens the window, checks that the Columns node contains "id" and "name", creates qa_cols2, refreshes the parent node, and expects qa_cols2 to appear. I'll turn it into a Theory with a bool that picks PgCs or MySqlCs, and route every Exec and Open through that connection string. I'm splitting the setup into three separate Exec calls instead of one semicolon-joined string. MySQL connectors often reject multi-statement batches unless they are explicitly allowed, so separate statements keep the setup portable. The "drop table if exists" syntax works on both servers.

The shared helper Open also needs a change. It currently clears the cache through reflection on the window's "allObjects" field after constructing the form. The object cache is shared per server, so running both cases, possibly alongside other tests' windows, could leave stale entries. The cache should be cleared and released through ObjectCacheManager for that connection string before the form is built and lists databases. The test should pin down that column nodes and the refreshed table show up on each server.